The thread-safe event accessors in the Ptl.Device classes name their locals `value2`. That name says nothing about what the local holds, and it reads as if it were confused with the accessor's `value`. Rename these locals so each name says its role in the compare-and-swap loop, without changing any behaviour. This makes the lock-free add/remove logic easier to review.

In the `_appearanceChanged` accessors, `value2` holds the delegate read from the field just before the CompareExchange. Combine or Remove is applied to it, and the loop retries while the value CompareExchange returns differs from it. So it is a snapshot, and I'll call it `snapshot`. The other event accessors are shaped differently. There `comparand` is already the snapshot, and `value2` holds the result of Combine or Remove that gets swapped in, so `updated` fits those better. Using one name everywhere would make it wrong in one of the two shapes.

This is only a rename. The CompareExchange arguments, the retry condition and the existing comment stay as they are, and the comment already explains the loop. Any remaining `value2` locals in other accessors probably need the same check. A test should confirm that adding and removing handlers, including under concurrent subscription, still leaves the expected invocation list.